The alarm presenter screens pick their images and check reply headers using bare numbers: image indices such as 32, 35 and 47, and screen types 11, 12 and 13 in the alarm header checks. Nobody can tell from the code which picture or screen a number means without the specs at hand. Comments beside these numbers already drift out of step with what is drawn, and any renumbering would quietly break the screens. These values should read by their meaning: which alarm image is drawn and which screen a reply must belong to. On-screen behaviour must not change.

This presenter draws the alarm details background with `DrawImageByIndex(32, ...)`, the yellow bar with 47 and the escape button with 35. Several handlers then read an `Utils.AlarmDataHeader` and return early unless `byType` equals a literal. The group-list paths check 11, the alarm-list paths check 12, and the details path checks 13. Only a trailing comment such as "AlarmGroupList = 11 as per specs" ties each number to its meaning. The sibling presenters have the same habit, and there it has already caused damage. Index 36 is commented as "UP & DOWN arrows" but is an empty button under the SortBy label. Index 46 is called a "separator" but is the details button. Bare indices let comments lie without anyone noticing.

The fix is to use the names the project already has for these things. Image indices become members of `SystemImages` cast to int: `AlarmHistoryBackground`, `AlarmYellowBar`, `AlarmEscButton`. Header checks compare against `(int)en_ScreenStatus.AlarmGroupList`, `AlarmsList` and `AlarmDetails`. That enum already names the screen types, so the header type and the screen being asked for read as one concept. I could add private constants inside this class, but that would make one more local table that can drift. Using the shared enums keeps this file in step with the other alarm presenters, which get the same treatment now.

The real risk is a wrong mapping, because a mistake still compiles and just draws the wrong picture or drops valid replies. Each enum member must equal the literal it replaces. `AlarmGroupList` must be 11, `AlarmsList` 12 and `AlarmDetails` 13. `AlarmHistoryBackground` must be 32, `AlarmYellowBar` 47 and `AlarmEscButton` 35. Here the background is 32, while the group-list presenters draw 33 as `AlarmInGroupBackground`. Those two names must not be swapped. The cast to int is still needed because `DrawImageByIndex` takes an int. The `byType` comparison also keeps working against an int once the enum is cast. The comment above the details check still says "type 13". It stays true, but it should probably be reworded to name the details screen.

The `DrawSystemImage(682644458, 230, 0)` call in the background routine is a system-icon identifier, not an index. The other presenters move similar identifiers to `DrawingUtils.en_SystemIcons`. I need to check whether that enum has a member for this value before touching it. I won't guess a name, so this one still needs a look.

A test should pin down the enum values against the spec numbers. It should assert that the three `en_ScreenStatus` members are 11, 12 and 13, and that each `SystemImages` member used here has its old index. A behaviour test could also feed each handler a header whose type does not match and check that it returns after drawing the static elements. With a matching type it should go on to parse the records, exactly as before.